The machine hands an animal back to the room in two places, the end of a normal cycle and the end of a coroutine, and each repeats the same restore steps. Any fix to one is easily missed in the other. Both paths should share one release behaviour.

When a cycle finishes, the machine shows the hat if needed and moves the animal to newpos. It then re-enables the BoxCollider2D on animal.machinePod and the touchableCollider, sets AnimalState.Walking, enables sphereCollider, and turns gravity on and isKinematic off on rb. Finally it clears machinePod and the machine's animal reference before setting working to false. After its per-frame yield loop, the coroutine seems to run the same sequence by hand. The two copies can drift apart, for example if one gains a collider toggle that the other lacks.

I'll move that sequence into one private method with a short comment and call it from both places. working = false stays with the caller, because it is part of the cycle bookkeeping and not the animal release. I should check whether the coroutine path ought to clear it too. Order inside the method matters: machinePod must be read and cleared before animal is set to null, and the method assumes animal and its pod are non-null. A test should check that after either path the colliders are enabled, the rigidbody is dynamic with gravity, the state is Walking, and both references are null.